The comment on the test TwoScannedClipsBecomeJobsWithTheirSourcesAndTargetsAndOneRunsToAnOutput overstates what it checks. It says the list's lines are run, but the test actually runs typed-out copies of them on the scan's result. The comment should say so plainly, so readers don't take parts of the import path as covered when no test reaches them.

The current comment explains why the list's own import can't run under Mono. Its calls into Dispatcher.BeginInvoke and Dispatcher.Invoke(Action) either throw or are missing. It then says "the list's own lines are run here on the scan's result", listing StartImport's, ImportViewModel's and FileImportTask's lines. That reads as if the real methods execute. They don't: the test runs the scan and then copies of those lines, and the encoder step follows UpdateEncoder's lines the way TrimJobTests.Imported copies them. Left as it is, the comment lets a reader believe StartImport and the hand-off code have coverage.

I'm only rewording the comment, not the test body. The new text says the list's lines are not run here, only the scan. It names exactly which copies stand in: StartImport's loop, SetJobViewModelProperties' target and profile lines, and FileImportTask's file source and encoder lines. It also names what no test reaches. That is the hand-over from StartImport to ImportViewModels, and on to ImportViewModel and the FileImportTask, plus the import limit's break that leaves out files past the limit. Stating the gaps is better than pretending coverage. The test's own behaviour stays the same, so its assertions need no change.